When building a mass load case, uniform line forces on members are ignored. Only explicit line masses are turned into member mass today. Line forces, both global and local uniform forces, should also become member mass when a mass case is processed, so that dynamic analysis includes that loading.

In the switch over line loads, LineLoad_Force is only handled for ordinary load cases, where each uniform force or moment component is passed to FillLineNodalForce. When the mass flag is set, only LineLoad_Mass is handled. So line forces drop out of the mass calculation entirely, and the member_mass on lx misses everything that was defined as force. I plan to add a LineLoad_Force case guarded by "when mass", placed just before the LineLoad_Mass case. It reuses the same member mass routine, FileLX.MassLoad.LoadMassBase.FillMassUniformMember, passing mass_conversion and globalAxisDown so that force is converted to mass along gravity.

For LineLoad_uniform_force I pass on and rotation through. For LineLoad_uniform_local_force there are no such fields, so I pass null for both and the routine has to treat them as local. That null path still needs a check in FillMassUniformMember. Moment components carry no mass, so I skip them. I also need to check that a case guarded on mass placed after the plain LineLoad_Force case is actually reached, because the pattern order matters. A test should apply a global and a local uniform line force in a mass case. It should then check that member_mass holds the converted mass, and that force cases are unchanged.